When a deleted fuel cost is restored by undo, its Cost comes back wrong if the current view differs from the one in effect when it was created. Restored costs should match what they were before deletion. Separately, changing a resource's account leaves its fuel-account fields stale until something else refreshes them, and they should update right away.

In the undelete path I rebuild each FuelCost from the saved column values. I read the stored UnitQuantity for FuelCost.kCost and pass its StoredValue to CreateViewDependentValue with ViewDependentValueType.Amount. The comment there claims this avoids a rate conversion against the current view. But Cost is a rate, and where it is first created it is probably built with the Rate type. Rebuilding it as an Amount gives a value whose view-dependent behaviour differs from the original, so what the user sees after undo can differ from what they saw before deleting. I'll switch this to ViewDependentValueType.Rate and rewrite the comment, rather than converting the value by hand. That way the undeleted object follows the same creation path as a new one.

In the AccountUID setter I also call UpdateFuelAccountFields right after the new value is written and before the old-account handling, so dependent fields reflect the new account. I still need to check that this method copes with Guid.Empty. Tests should delete and undo a fuel cost under a non-default view and assert Cost is unchanged, and change an account and check the fuel account fields update at once.